Several tests in the rule test class set up a fake download source in the same way. Each makes a new temporary folder and copies one or more book files into it from the streaming assets, so the scene can download them through a file:// address. The same two or three lines are pasted into every such test, and adding a book means adding another copy line. This setup should be written once so each download test can simply say which books it needs. The tests themselves should keep behaving exactly as they do now.

Three tests build their download source by hand: ADownloadFillsTheProgressAndIsCachedUntilAsda, ADownloadInTheBookFillsItsOwnProgressAndReplacesTheBook, and TheBackKeyStopsADownloadOnTheList. Each calls Directory.CreateTempSubdirectory().FullName and then File.Copy from Path.Combine(Application.streamingAssetsPath, name) into the new folder, once per book. They then hand new Uri(folder + "/").AbsoluteUri to Launch. The second test does the copy twice, for book3 and book6. The repeated code is the only problem. There is no fault in how it works.

I'll add a private static helper on RuleTests. It takes a params array of book names, creates the temp folder, copies each named book in under the same name, and returns the folder path. I'm leaving the Uri building and the trailing slash in each test rather than returning a URI, because the first test may still need the raw folder path later on. Returning the path keeps that option open and still lets the other tests inline the call straight into Launch. Using params means the helper still works when no books are given, though nothing calls it that way yet.

The edge cases don't change. Each call gets its own fresh temp subdirectory, so tests don't share state. File.Copy still fails if a named asset is missing, just as it did before. The copy order doesn't matter, since the names are distinct.

Nothing else has to change. The assertions, the Launch arguments and the Prefrences.SetBookStatus(3) call all stay as they are. No new test is needed. The three existing tests pin the behaviour down, and they should pass with the same output as before: the LoadingPanel 0.46 progress, the Loading 0.77 line, and the MainMenu state after escape.